Enemies sometimes keep fading after they have been told to hold their current visibility. This happens when an enemy is shown or hidden, or has its invisibility set, while a fade is already running, and the requested visibility equals what the enemy shows at that moment. The fade carries on toward a stale target, so the enemy drifts to a brightness nobody asked for. The fade should stop at the current value and the enemy should settle there, fully visible or invisible when it sits at either end. Separately, the enemy's log messages and hero lookups should use the world's current names for the logger and the hero.

Two places in the enemy change visibility. `SetInvisibility` stores the invisibility value and calls `SetVisibilty` with `1f - value`. `Show` calls `SetVisibilty` on `Layers.LAYER_AI` with either 1 or 0 and `FadeTime`, and it also fades the enemy light. `SetVisibilty` is probably inherited from `Personage`. When it gets a value equal to the current visibility, it probably does not reset the fade state. So if the state is `VisibilityStates.CHANGE` from an earlier request, the old fade keeps going even though the newest request matches where the enemy already is. The result is an enemy that drifts away from the visibility it was just given.

I don't want to change `SetVisibilty` itself. It probably lives in the shared base class, and the hero and other personages depend on its current behaviour. Changing it there would spread well beyond enemies. Instead I'll add a private wrapper in `EnemyBase`. It calls `SetVisibilty` as before and then checks whether a fade is still running even though `visibility` already equals the combined target, `lightMultiplier * darkMultiplier`. If so, it ends the fade by setting `state` to `STABLE`. Both `SetInvisibility` and `Show` go through the wrapper, and those are the two enemy entry points that change visibility.

Setting `STABLE` alone is not enough at the ends of the range. At 0 or 1 the normal end of a fade probably puts the personage into its settled form. So when the wrapper stops the fade at exactly 0 I call `AlwaysInvisible()`, and at exactly 1 I call `AlwaysVisible()`. In between, the state only becomes `STABLE` and the current value is kept. I compare with exact float equality. That matches the case I care about: the same value is requested again, or the fade has landed on the target exactly. A near miss leaves the fade running, which is the old behaviour. The check only fires in the `CHANGE` state, so an enemy that is already stable is left alone. A genuine fade toward a different target is also untouched, because the product then differs from the current visibility.

The light fade in `Show` stays as it is. `enemyLightFade.FadeTo` is a separate mechanism and is not part of this problem.

Alongside this, the enemy writes its status messages through `World.cons` and reads the hero from `World.player`. I'll switch these to `World.logger` and `World.hero`. That covers the disappear, swap, search, found/not-found and catch messages, the hero lookup in the update loop, and the `IsSearching` reset in `EndCheck`. Nothing else in the project needs to change for these, so `World` probably already exposes both names. I should still check whether the old names are kept elsewhere. The message texts themselves stay the same.

A test should start an enemy fading and then request, through `Show` or `SetInvisibility`, a value whose resulting target equals the enemy's current visibility. After that call the state should be `STABLE` and the visibility should not change on later updates. A second case should do the same at visibility 0 and at 1 and check that the invisible or visible settled form is applied. A third case should confirm that an ordinary request to a different value still fades over `FadeTime` as before.